The Options button on the main window's tool bar does not open the Options dialog. Clicking it does not bring up the settings, unlike choosing Options from the File menu, so users who reach for the tool bar cannot change their settings from there. The button should behave exactly like the File menu's Options item and open the same Options dialog. This matters because the tool bar is the quick way in, and a button that does not do what its label says is confusing. A regression test should guard this behaviour.

In PassFrm, OnNavButtonClick dispatches each tool bar button by name and forwards it to a menu item through PerformClick. The branch for ButtonOrange3, the Options button, forwards to ToolStripMenuItem3. That item is probably not the File menu's Options entry: its name is unclear and says nothing about what it does, and the button evidently does not open the Options dialog. The File menu's Options item is menuHomeOptions, so the fix is to have that branch click menuHomeOptions. The neighbouring branches already use this pattern, such as ButtonOrange2 forwarding to Menu_Help_Support. I will keep forwarding through PerformClick rather than constructing OptionsFrm directly in the handler, so the button and the menu share one code path and cannot drift apart again.

The test needs to drive the real handler. OnNavButtonClick is non-public, so I will invoke it by reflection on the form from MyServices.Forms.GetPassForm(), passing main.ButtonOrange3 as the sender. The dialog is modal, so the invoke call does not return until the dialog closes. A Windows.Forms.Timer that fires inside that modal loop can find any open OptionsFrm, record that one was opened, and close it. If nothing opens, the timer finds nothing and the invoke returns, so the assertion fails cleanly.

The dialog touches global state, so the test has to set it up and put it back. I will point SourceName and TargetName at a temporary settings file, set TimeStamp to 0, and size NameList. Closing the dialog re-applies page settings to OutputForm and ActiveOutputForm, so both need fresh OutputFrm instances. In a Finally block I will dispose those instances, restore the original forms and name list, and delete the temporary file.